The reader tests never check what happens when a file isn't a Barbera document at all, or when its document packet says it was written by a newer version of the format. Both cases should fail with their specific exceptions rather than being half-read. Otherwise a regression in how the reader rejects foreign or future files would go unnoticed.

Today the reader tests cover round-trips and a version 0 file. The version 0 test builds its file by taking a form that this library authored and rewriting `wgss:version="2"` to `wgss:version="0"` in the raw bytes. It does this through a Latin-1 string so that every byte, and therefore every xref offset, survives. I want a second use of that trick, marking the packet as version 3, so I'll lift it into a small private helper, `markVersion(path, version)`. That beats copying the encoding dance. Single-digit versions keep the length identical. The helper's comment should say the in-place replacement preserves offsets, because that is why it works without rewriting the PDF.

The new test covers two rejections. First, reading the untouched copied form, which has no document packet, should throw `NonBarberaDocumentException`. Second, an authored form with an empty stroke list whose packet is relabelled "3" should throw `IncompatibleVersionException`. Both exception types live in `BaXter.Exceptions`, so the test file needs that using. I'm assuming the reader actually raises these exceptions for these inputs. That behaviour probably needs a look in the reader itself before I trust the test.